The fish game's tests stop short of the most visible outcome: a player taps a fish, the shot kills it, and the client shows a death effect, dropped gold and a small score card, and updates the player's coins. None of that is checked today, and the helper that counts bullets also counts inactive pooled objects. I want a test that drives a real tap on an on-screen fish and checks each result. A card name the game does not recognise must play nothing. The test setup should also be able to start the game through its Lua entry point.

Today `StartGame` builds the lobby side of a test: it packs the content, validates the resources, preloads every entry in `Prefabs`, starts a `FishServer` with `m_Server.Start()` and then calls `GameFacades.CreateGameFacade(Game)` directly. That wires the C# facade without going through the game's Lua `Main.lua`. The only counting helper, `Count`, looks for children of a hard-coded path, `UI Root/Camera/FTurretPanel(Clone)/Parent`, and counts every child with a matching name whether it is active or not.

The kill path is the gap. Once a fish is hit, the client raises `Fishing3D.CatchedFish` and `Fishing3D.DisplayEffect`, drops gold into the drop-gold panel, shows a small score card and updates the turret's coins. No test taps a fish and checks this. The counting helper is also a trap for these checks. Gold, cards and effects are probably pooled, so a finished object stays in the hierarchy, inactive. Counting by name alone would then overcount. I am replacing `Count` with a helper that takes the parent path and counts only children whose `activeSelf` is true. The bullet assertion moves to it with the turret panel path spelled out, so it looks at the same children but now counts only the active ones.

For the new test I use room type 2 with an `AlwaysZero` rng, which probably makes the shot succeed predictably. A helper launches a group and ticks until some fish is `OnScreen`, then returns it. I hand its `ScreenPos` to `EasyTouch.HostGesture("touch", ...)` instead of sending a fire message. That way the real input, turret and bullet collision run. After `CatchedFish` arrives I check that the fish is `Catched`, that the self turret shows 10001 coins, that the last `DisplayEffect` carried `E_Dead1`, and that exactly one active gold drop and one active small card exist. Last, I tick until the fish object is gone and the `E_Dead1` clone under `EffetPoolRoot` sits at x = -3000. That checks the effect goes back to its pool rather than being destroyed.

There is one edge case in the score card view. A `DeadSmallCard` name with neither of the prefixes the view looks for should play nothing and must not throw. I test it by putting a `FishInfo` with `DeadSmallCard = "card"` under type 9 in `SceneRuntime.Instance.FishInfoDict`. I then open a fresh `DropScoreCardView` and call `PlayDropScoreCard` for a fish of that type. The test only has to finish without an exception.

I also want `StartGame` to be able to bring the game up the way the lobby really does. With a new `lua` flag it skips the prefab preloading, starts the server on port 18081, because `Main.lua` joins that port, and sends `LoadScene` with a `LoadingStageProgressVO` built from `GameInfoVO(1, Game)`. It returns early and leaves facade creation to Lua. The default stays false and the port stays 0, so existing tests keep their current path. To diagnose Lua-side failures in that mode I route `Application.logMessageReceived` to a log file. That is a debugging aid and should probably be removed or scoped once the Lua path is stable. A small generic `Mediator<T>` lookup goes in as a convenience for later assertions.

No production code changes. Every test still ends with `m_Server.Stop()`, which matters even more now that a fixed port can be in use.